When the client reconnects to a server that does not know its stored session, for example after the server restarts, the session check is refused and the client goes silent. Init data never arrives. The client should hear about the refusal, drop the stale session, begin a new one and receive init data again.

In the ServerApi response handling, the session-data callback (UpddeteSessionData_Callback) is only hooked up on the success path. When the server answers with any other state code, nothing happens. So onSessionDataReady never fires for a refused check code, and nothing downstream learns that the stored session is dead. The client probably waits forever, which is why init data never comes a second time. My fix is to fire onSessionDataReady on the refusal path as well, passing the response's stateCode cast to SessionRequestResult and an empty SessionData. Listeners can then tell success from failure by the result alone. I prefer this to adding a separate failure event, because existing subscribers already receive a result. I still need to check that the listener which handles a non-ok result actually starts a new session, and that none of them reads fields of the empty SessionData on failure.

The test should pin down the whole sequence. It starts a server, connects and waits for init data, then disconnects. It then starts a fresh server and connects again. It should assert that init data arrives a second time, and that the session results come in the order ok, userNotExists, ok. The handlers must be unsubscribed in a finally block so they do not leak into other tests.